The AutoCompleteBox template in the style builder is declared with the older interface-based control type and a leftover editor-hiding attribute. Its deferred content should be typed as a plain Control. A headless test should confirm that typing a prefix opens the drop-down with only the matching items.

Right now StylesBuilder pushes the template as a parent and assigns template.Content from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 typed as IControl, with TemplateClosure.Build as the factory. As the comment says, Build runs once per templated box, so each box gets its own tree. The Avalonia version we target probably expects the deferred template content to be a concrete Control, not the IControl interface. I am changing the generic argument to Control and leaving the pop order untouched: template, then setter, then style, then styles. The EditorBrowsable(Never) attribute on the partial class serves no purpose for an internal type, so I am dropping it. TemplateClosure itself now lives in its own partial file. It builds a Grid holding PART_TextBox and a PART_Popup whose child ListBox is PART_SelectingItemsControl.

The test should load these styles and show an AutoCompleteBox with the items apple, apricot and banana. It focuses PART_TextBox, types "ap" and waits for the host to settle. It then asserts that IsDropDownOpen is true and that the popup is open. The popup child must be the named ListBox, its items must be exactly apple and apricot, and two containers must be realized. That proves the template is actually built and its parts are wired.